The company settings form no longer lines up with the shared enum definitions that the rest of the application uses. The timecard interpolation box, the missed-punch behaviour, the PPE option, the tour-of-duty button and the division-label refresh all refer to flag and enum names that the other screens have moved away from. Worst, renaming the division label does not refresh the main menu's division texts. The form should read and save the same company flags as everything else, and a new division label should show up in the menus and field lists right away.

The form packs several settings into the single company flags integer. It reads them with bit tests against m_oGlobal.Flags and writes them back through MathUtilities.SetFlag or plain masking. The interpolation checkbox is the inverse of its bit: it is checked when the bit is clear, and Save inverts it again. Save touches that bit only when ctlInterpolate.Dirty is set. The missed-punch behaviour uses two bits that map onto a PunchBehaviorEnum for ctlPunches. On load the first bit is tested before the second, so if both are set the first one wins. If neither is set the value stays 0. On save both bits are cleared with an int.MaxValue mask, which also clears bit 31, and then at most one is set again from a switch on behaviorEnum. The PPE checkbox is a plain bit as well.

The trouble is that every one of these references uses older member names: TimecardDontInterpolate, TimecardPairPunches, TimecardIntersperseActualWith0OutTimes, PPEOnDateRanges, PairPunches and Intersperse0Out, plus PeriodEnum.SemiMonthly. The sibling screens are moving to names such as PeriodEnum.Semimonthly, CompanyFlagEnum.OnReportsRoundPayToDollar and RequeryUserFieldReasonEnum.LabelChanged. So the shared enums in WellaRia probably now carry DontRoundThirdsOfHoursToTensOfMinutes, MissedPunchDoNothing, MissedPunchEndShift, LeavePPE, and PunchBehaviorEnum.DoNothing and ClockOutAtEndOfShift. I still need to confirm those members, their bit values and the value-0 member of PunchBehaviorEnum against the library. I am naming it ZeroOutTime in the comment on the assumption that it is the zero member.

The one real behavioural bug is the division label. After a save with the division label changed, this form writes the label under PeopleFieldEnum.DivisionLabelNonNull. It then requeries UserFieldsSync with UserFieldEnum.Employee and ChangeUserFieldFlag. The main form's handler refreshes its menu texts only when the field is UserFieldEnum.Division and the reason includes LabelChanged. So this requery never reaches the menus. The other settings page has the same problem and gets the same fix, Division with LabelChanged. Here I also key LabelHash by PeopleFieldEnum.Division. That page uses PeopleFieldEnum.DivisionId, so I need to check which member the label table is actually read by.

I am keeping the structure exactly as it is and changing only which members are referenced. One alternative would be to rework the punch bits into a proper enum field on CompanySettings. That would change what is stored and break older databases that hold these bits. Another would be a compatibility alias on the old names. That keeps two spellings alive for the same bit. A straight rename keeps the stored values identical, as long as the renamed members keep the old bit positions, and that is the thing to confirm.

The existing edge cases should carry over unchanged. When both punch bits are set, load now prefers DoNothing because MissedPunchDoNothing is tested first, and save then normalises the flags to a single bit. The interpolation bit is still left alone unless ctlInterpolate is dirty. The PPE bit is still written only inside the m_fDirtyCompany block. The tour-of-duty button still passes twiceMonthly as true only for the semimonthly payroll period.

A test should check, for each of the two punch bits, that loading a company and saving its behaviour back with no change leaves the flags integer unchanged. It should also check that both bits set together loads as DoNothing and saves as that bit alone. The interpolation box should appear checked exactly when DontRoundThirdsOfHoursToTensOfMinutes is clear. Finally, changing the division label should raise a UserFieldsSync requery that the main form's handler accepts, meaning field Division with LabelChanged set in the reason.